Three team-raid response messages have list properties that protobuf-net never serializes because they carry no ProtoMember tag. These are `relative` on the available-fellows response, `playerNearBy` on the nearby-players response and `robot` on the robot-list response. Each list of TeamInfo4ClientV2 entries is dropped on the wire, so clients get empty lists. These lists need to round-trip through serialization like the other fields on the same classes.

Right now each of these three response classes declares a List<TeamInfo4ClientV2> property with a backing field, next to `_orgReqObj` and an `extensionObject`. The list property has no ProtoMember attribute, so protobuf-net neither writes nor reads it. Whatever the server fills in is lost in the serialized bytes. The file gives no field number for these properties, so I have to pick one. In each class the only tagged field in the low range is none at all: nothing is tagged below 189, and orgReqObj sits at 199. Tag 1 is therefore free and collides with nothing. I'll add a comment on each property saying the number was chosen and why, as the related dbbeans changes do, so the choice can be revisited if a schema turns up.

The attribute uses Name matching the property and DataFormat.Default, which suits a repeated message field. I'm not setting IsRequired, because that means little for a list. The peer that reads these messages has to use the same number, so the client-side definitions for these messages probably need a look. A test should serialize each response with a non-empty list and deserialize it again, checking that the count and contents survive. It should also check that orgReqObj still round-trips at 199.